Mouse-move events from the native controls arrive in .NET with the wrong data. The button is always None, even while a button is held during a drag, and Clicks and Delta both read 1, though a move has neither. Handlers that track drags or inspect the event's fields see misleading values. MouseMove should report the held buttons and zero clicks and delta, matching what WinForms gives.

The mouse-move dispatcher's Delegate currently receives P2, the native shift-state byte, and ignores it. It builds MouseEventArgs with MouseButtons.None, clicks 1, P3 and P4 as X and Y, and delta 1. That is why a drag reports no button. The shift state already carries the held buttons as bits: Left 8, Right 16, Middle 32. I'll test each bit and OR the matching MouseButtons flag, so several buttons held together combine. Clicks and delta become 0, because a move is neither a click nor a wheel turn. A lookup table isn't worth it for three bits.

The sibling dispatchers get the same treatment. The key handler should fold Shift 1, Alt 2 and Ctrl 4 from P3 into the Keys value. The button handler should report two clicks when bit 64 is set. Key press needs (char)(byte) so accented characters don't sign-extend. The control test should pin down a few cases: a move with no button gives "None … 0", and a move while MK_LBUTTON is held gives "Left 6,7 0".